The tyre check list in TruckMng fails to load when any record has no entry date (LrDate) or no posting date (JzDate) in the database. Rows with missing dates should load, with the date left empty, so the list shows all records instead of throwing an error.

Right now the loop that builds each ValreRelTyreCk model from the data row calls Convert.ToDateTime on dr["LrDate"] and dr["JzDate"] directly. When either column holds DBNull, Convert.ToDateTime throws an InvalidCastException. That aborts the whole read, so one record with an unset date breaks the list. The other fields go through Convert.ToString, which turns DBNull into an empty string, so the two dates are the only risk in this block.

My fix is to check each date column against DBNull.Value first and assign null when it matches, casting to DateTime? so the conditional type-checks. This assumes LrDate and JzDate are nullable on the model, and I need to confirm that. I also need to check any callers or views that read .Value or format these dates, because they may now get null. A test should load a row with null LrDate and JzDate and check that the model has nulls. A second row with real dates should still convert correctly.